The record types that this database loader fills have had several members renamed. The cover values are now `Kbr`. The Teichaku top/bottom groups use descriptive names, for example `Bottom` instead of `Btm`. The YoriRC direction and offset fields are also renamed. The loader still assigns to the old names, so the project no longer builds. I want loading to work again against the current member names, with exactly the same values landing in the same places. The database column names and the existing "C" flag behaviour for offsets must stay as they are, so stored jobs load unchanged.

Each column name is matched in a Select Case and the value goes into the `rdata(ri)` record. The OffsetRC cases for TX, TY, BX and BY do two things. They store the offset, and they mirror it into YoriRC: they set `Fx` or `Fy` to "C" and copy the value into `TX`/`TY`/`BX`/`BY`. The `Kbr_*` columns go into `Cover.L/D/R/U/M`. The `Teichaku_Top_*` and `Teichaku_Btm_*` columns go into `Teichaku.Top` and `Teichaku.Btm`, using the short keys `KEI`, `EN`, `U1`, `U2`, `D1`, `D2`, `L1`, `L2`, `R1`, `R2`.

The cause is simple: the target members were renamed. `FCCHAIxStructure` now exposes the cover as `Kbr`. Column code such as DetailColumn already reads `Teichaku.Top.Kind3`, `DownFirst`, `DownSecond` and `UpFirst`. The loader has to follow. The new names are:
- YoriRC: `XDirection`/`YDirection` for the flags, and `TopX`, `TopY`, `BottomX`, `BottomY` for the values.
- Cover: `Kbr`.
- Teichaku: `Bottom` for the bottom group; `Kind3` and `Number` for KEI and EN; `UpFirst`/`UpSecond`, `DownFirst`/`DownSecond`, `LeftFirst`/`LeftSecond` and `RightFirst`/`RightSecond` for the numbered keys.

I considered keeping the old names alive as alias properties on the structures. I'm rejecting that. These are plain public fields on `<Serializable()>` classes, and a second name for the same storage only invites the two spellings to drift. Renaming at the assignment sites keeps a single name per value. It also leaves the database side untouched. The Case labels and the `dr("...")` column names, such as "Kbr_L" and "Teichaku_Btm_KEI", stay exactly as they are, because they describe stored data, not code.

Semantics must not move.
- The comment above the offset cases says TX alone is enough to mark the X direction "C" even if BX is NULL. That still has to hold: each of the TX and BX cases sets `XDirection` to "C" on its own, and likewise TY and BY for `YDirection`.
- The Z offsets still have no YoriRC counterpart.
- Conversions stay as they are: CDbl for offsets and `Kbr`, CInt for the Teichaku fields.
- Every Btm column must land in `Bottom`, never in `Top`. A copy-paste slip between the two blocks is the easiest mistake to make here.
- `Thickness.TekS2` assignments are untouched, and `FCCHAIxStructure` still has a `Thickness` member, so they stay.

Beyond this file, I need to check every other reader and writer of these members, because the build will flag anything missed. The DetailColumn comment still says "Teichaku.Top.KEI" in prose and is worth updating. The job file writer and any Teichaku or YoriRC consumers probably need the same renames. I should also confirm which structure `YoriRC` is actually typed as. The `YORIxStructure` classes in FileFormat only carry X and Y, so YoriRC is probably a different type that now has `TopX`/`BottomX`.

A test should load a row that has each column populated and assert that every value reaches the renamed field. Specifically it should check:
- `Kbr_L` through `Kbr_M` go to `Kbr`.
- Each Top and Btm column goes to its own group and slot.
- A row with only `OffsetRC_TX` set leaves `XDirection` as "C", `TopX` equal to the offset, and `BottomX` at its default.
- The symmetric case for TY.
- The Z offsets leave YoriRC untouched.